The QCostValueType enum has several names for the same costing behaviour. One engine calls a plain summing row Parent, others call it Group, Heading or SubordinateCosts. A quantity-times-rate row appears as Item, Regular, Calculate or AutoCalcQuantityAndRate, and there are similar splits for percentage, subtotal and subcomponent rows. This makes the cost engines hard to compare and easy to get wrong. I want one agreed set of type names that every component uses for the same behaviour, with each component costing exactly as it does today.

In this engine, CostLineItem switches on qcvalChild.Type using the names Parent, Item, Percentage, SubTotal and ThirdPartyFacility. Parent recurses over LineItems. Item takes a quantity and a unit rate and rounds the cost to the nearest thousand. Percentage reads the percentage through GetUnitRate, and throws "Cost Value … does not exist" when the target is missing. SubTotal calls qcvalParent.SubOrdinateCostsUpTo. ThirdPartyFacility starts quantity and cost at zero. The other engines run the same switch under different names. The enum is being collapsed to one vocabulary: GroupTotal, UnitRateQuantity, Percent, CostOnlyInvisible and QuantityAndCostOnlySubComponent. The old names will no longer compile here.

I'm mapping each case by what it does, not by what it is called. Parent becomes GroupTotal. Item becomes UnitRateQuantity. Percentage becomes Percent. SubTotal becomes CostOnlyInvisible, because it is the sum up to this row, which the offshore engine's SumUpToCostFromSelf also computes. ThirdPartyFacility becomes QuantityAndCostOnlySubComponent, because it is zero-initialised and filled from a subcomponent. The case bodies stay as they are, so the rounding, the exception text and the ordering dependency of the subtotal are all kept. A compatibility layer of aliased enum values would keep the confusion alive, so I'm not adding one.

The risky part is the sheet builders. In some of them Item meant a heading label with no case at all. Those rows must become GroupTitle, not UnitRateQuantity, or headings would start being costed. Each builder needs checking row by row, not by search and replace. A test should build each component's sheet and check that the row values, the subtotals and the total match what they were before the rename.